In the HTML report, each state's "vs.: {…}" list of links to other states has bad commas: a stray comma before the first entry, and none between the last earlier state and the first later one. The list should read as a clean comma-separated list. The method that sorts pStructures by descending Score should also build its returned array inside the block where the sort happens.

The report loop prints, for each state i, links to every other state in two passes: states before i (j from 0 to i−1), then states after i. In the first pass the guard is `j < i`, which always holds inside that loop, so a comma lands before the very first link. In the second pass the guard `j > i + 1` restarts the separator logic as if the list were empty, so when i > 0 the first later state follows the last earlier one with no comma. I make the first pass separate only when j > 0, and the second pass separate when i > 0 or j > i + 1. Then i = 0 starts cleanly in the second pass, and the last state simply has an empty second pass. A test should check the list text for the first, a middle and the last state, plus a report with only two states.

Separately, the scoring method sorts pStructures in descending Score order inside a block, then calls ToArray after that block. I move the return into the block so the copy comes from the same scope that did the sort. That block is probably a lock on the shared list, so another thread could otherwise change the list between the sort and the copy.